Circle intersections sometimes list the other shape first, for example against a transition curve, even though the circle should always come first in each node. Also, moving a scaled copy of a circle moves the original's centre too. Both results should be independent and consistent.

In cCircle's intersection routine, results computed by the other shape are rewritten with shapeA and shapeB swapped. The swap always happens, on the assumption that the other routine lists itself as shape A. That does not hold for every path. A transition curve probably works through its oPolyshape or calls back into the circle, so some nodes already have this circle as shapeA, and swapping them puts the circle second. Rather than tracking which shapes return which order, I'll swap only when node.shapeA is not this circle, checked by ReferenceEquals. Tests should assert that shapeA is the circle for circle–circle and circle–transition-curve results.

Separately, Scale builds the new circle from the same pS object. The copy and the original share one centre, so moving the scaled copy also moves the source. Passing pS.Clone() gives the copy its own point. A test should scale the circle, move the result, and check that the original centre hasn't changed.